When a cut point is scanned without a card, the logged scan event stores a null cut point, even though the cut point code is known. Such scans should record the cut point they were made at, so the log correctly attributes them.

Right now, when the scan event parameters are built, Parameters[4] is set to DBNull whenever either cutpointCode or cardCode is null. Otherwise the cut point is resolved from the card code. So a pure cut point scan, with a cut point code and no card, loses its cut point entirely. The existing comment even says so. The cause is that the null check lumps two different cases together. Only a missing cutpointCode should mean there is no cut point.

I'll split the check into three cases. With no cutpointCode, I store DBNull. With a cutpointCode but no card, I look up the id with GetCutPointIdByCode. With both present, the card-based resolution stays as it is, so card scans behave exactly as before. I still need to check what GetCutPointIdByCode returns for an unknown code. A test should register a CUTPOINT_CODE_CUT event for a known code with a null card. It should then check that the count of LogScanEvents rows with that cutpointId goes up by one.